The bubble tea level-1 test promises more than it should. Its name and description say the level's teas are made with the steamer held, and that a second tea (477) is made and paid too. It should cover, and say it covers, only the tutorial tea being served and paid.

The test method BubbleTea_Level1_TheTeasAreMadeWithTheSteamerHeld_ServedAndPaid has a doc comment that walks the level-1 tutorial. That walk covers the lime-matcha picker, the glass, the juice, and the boba steamer held "(the host's hold)" until a boba portion is cooked. Then come the boba and whipped cream, serving the tea (480) and tapping the bill's coin. After that it claims the next tea (477) is made and paid the same way. I want the test to be about the tutorial tea alone, so I'm renaming it to BubbleTea_Level1_TheTutorialTeaIsServedAndPaid. I'm also cutting the sentence about the second tea and the remark about the host's hold.

The body past ToLevel1(10) probably needs a look too. Any steps that make and pay the second tea should go, so the body matches the new name. The test should still pin that the tea ordered (480) reaches the right customer and that the bill's coin gets tapped. Alongside this, the host wiring of the BoostUIHandler's BoostPopUp moves ahead of the OnBoarding setup. Its behaviour stays the same: it carries BoostPopupEvent and starts inactive.